The operator guide message's default value writes its alarm model name, tag ID, alarm status and every default alarm attribute name and value as hand-typed string literals. The annunciator message's defaults do the same, so the two lists can drift apart through a single typo or rename. Nothing then notices, and code that matches on these names, such as profile lookup, silently stops matching. Each name and default value should be defined in one place and shared by both message types. The resulting defaults must stay exactly the same: same values, same order, and still no tag mark colour for operator guides.

`InitDefaultValue` builds `DefaultValue` as an `OperatorGuideElement` numbered "%OG". It gives it an `Alarm` with `TagID` 0, `Model` "%OG" and an empty `AlarmStatus`. It then appends a run of `AlarmAttribute` pairs: DETECTION set to "Enable", ALARM_PROFILE_ID set to "", ALARM_PROFILE_REVISION set to "0", and every remaining attribute, from ALARM_PRIORITY through SHELVING, set to "(NONE)". Every one of those strings is typed inline. The annunciator defaults carry the same list with the same literals, plus TAG_MARK_COLOR after ALARM_PRIORITY.

The risk is duplication of magic strings that other code depends on. The annunciator comment says `ReadUsedAlarmProfiles` skips an element whose ALARM_PROFILE_ID is still empty and whose revision is "0". So these literals have to agree with whatever that reader compares against. A misspelled attribute name in one file, or a changed default in only one place, would go unnoticed by the compiler and show up only as wrong runtime behaviour.

I'll route every name and default value through `AlarmMessageConstants`, with a `_ATTR_NAME` and `_DEFAULT` pair per attribute. I'll do this in both this file and the annunciator one, so the two lists are built from the same symbols. The values tied to the operator guide itself, namely the "%OG" model name, the fixed tag ID and the empty default alarm status, belong on `OperatorGuideElement` as `FIXED_ALARM_MODEL_NAME`, `FIXED_TAG_ID` and `DEFAULT_ALARM_STATUS_NAME`, because they describe that element type rather than alarm attributes in general. One alternative is a shared helper that fills the attribute list for both message types. I'm not taking it: the lists differ by TAG_MARK_COLOR, and a helper would need a flag or branch for that, which hides the difference the comments call out. Keeping an explicit sequence of adds in each file keeps the order visible and keeps the absence of TAG_MARK_COLOR obvious here.

Edge cases are all about preserving values. The element number and `Alarm.Model` both have to remain "%OG", and since one constant now feeds both, I'll reword the comment to say the model name doubles as the element's number. `AlarmStatus` must stay an empty string, not null. The profile ID default must be "" and the revision "0", not "(NONE)", or the profile-usage skip would break. The added operator guide constants must carry "%OG", 0 and "", and every constant in `AlarmMessageConstants` must match the literal it replaces exactly, including case and the parentheses in "(NONE)". The order of adds must not move, because anything that serializes or compares the list positionally would otherwise change.

Beyond the two message files, anything else that compares against these names probably still spells them out by hand. `ReadUsedAlarmProfiles` is the first place to check, and it should use the same constants, or the single source of truth is only partial. Other alarm-related readers and writers in the message namespace also need a look for leftover literals.

A test should build the default operator guide and assert `Model` "%OG", `TagID` 0, empty `AlarmStatus`, and the exact ordered list of attribute name/value pairs, with no TAG_MARK_COLOR entry. A matching test for the annunciator should assert TAG_MARK_COLOR is present right after ALARM_PRIORITY. Ideally both tests compare serialized XML of the defaults against a fixed expected document, so any drift in a constant's value fails loudly.